Since the 2D rendering layer moved into its own Renderer code, this builder screen's references to the menu container no longer resolve cleanly to the menu system's class, so the project will not build. The screen should compile again and behave exactly as before. Its main menu and the change-block menu must keep working, since that is how players move, create blocks and cycle them.

Today the screen declares m_menu and m_changeBlockMenu as plain MenuContainer and builds both with new MenuContainer(null). It then fills them: a CharacterMotionController, a GenericHeldAcivator on LeftTrigger for "Create" when m_screen.IsLevelBuilder is set, and a LeftShoulder "Change Block" activator, with SetRenderScale called on each. The bare name relies on whatever namespaces are imported. With the new Renderer types and other files changing at the same time, that lookup is probably ambiguous or points at the wrong thing now. I still need to check exactly which declaration clashes.

I'll write the name as Menu.MenuContainer at the two field declarations and the two constructions. That says precisely which class is meant and changes no behaviour. I could add a using alias or rename the class instead, but an alias hides the intent, and a rename would reach into every other screen. Other screens that use MenuContainer unqualified probably need the same fix, so I'll search for them. A test should confirm the project builds, that the LT create activator appears only in level-builder mode, and that LB still changes the block.